The UDP discovery response parser that fills in RemoteNAS details is hard to read and risky to maintain. It asks for packet fields by bare numbers such as 53, 261, 554 or 12, so nobody can tell which field is meant without a protocol reference. The scratch buffer is called testData and the decoded packet text is called base64, though it is Latin-1 text, not Base64. The stream wrapper uses a hard-coded 1024 instead of the project's packet size. I want the parser to be self-describing, with parsed results unchanged for every field.

The message handler reads the whole datagram through a StreamReader using Latin-1 and turns it back into bytes, UdpRawData. It then pulls each field out by passing a numeric tag ID to getTagData or getTagDataInt. The server name is tag 1, the firmware version 2, the workgroup 9, the MAC address 12, the configured flag 32, the admin port 53, the display model name 73, the web, secure web and secure admin ports 261 to 263, the MyCloud name 552, the external IP 553 and the DDNS host 554. None of these numbers explains itself. A wrong digit would quietly fill the wrong property, and reviewing the code means cross-checking a protocol table by hand.

My plan is to give every tag ID a name in an enum, TagBaseProtocol, with members such as TAG_SERVER_NAME, TAG_VERSION, TAG_EXT_DDNS_HOST and TAG_EXT_EXTERNAL_IP_ADDRESS. Each member carries exactly the number it replaces. The obvious alternative is to add more const ints next to MAX_PACKET_BUFFER_SIZE in ProtocolDefine. I prefer an enum because it keeps tag identifiers apart from size limits and groups them as one set. I am leaving getTagData and getTagDataInt with an int tag_id and casting at each call site. Changing their signatures would ripple into every other caller, and those callers still need a look before I widen the change. The enum definition lives in another file. Its values are the part that must be exactly right.

While I am here, I am renaming the misleading locals. The shared scratch array becomes tagBuffer, in the handler, in getTagDataInt and in getMacAddress. The string read from the stream becomes packetText, because nothing in it is Base64. The AsStreamForRead buffer size becomes ProtocolDefine.MAX_PACKET_BUFFER_SIZE instead of 1024, so the value matches the packet size already used for tagBuffer. ReadToEndAsync reads until the stream ends whatever the buffer size, so the bytes produced should be the same. Only the internal chunking changes.

Behaviour should stay the same. The Latin-1 round trip, the eight-byte minimum check, the clearing of the buffer before each string tag, and the search for the first zero byte to find the string length all stay as they are. The handling of the four external IP bytes, the rule that a non-empty server name gates the remaining fields, and the lowercase hex MAC formatting over six bytes are also unchanged. getTagDataInt still allocates a buffer the size of the packet and still returns through byteArrayToInt when data comes back.

Other call sites elsewhere in the project that pass raw tag numbers should probably switch to the enum too, so one naming scheme is used everywhere. That needs checking across the project rather than assuming. The enum has to be reachable from this namespace, or imported.

A test should pin each enum member to its numeric value, since a shifted member would silently break parsing. It should also build a synthetic response packet that carries every tag and assert that each RemoteNAS property comes out as before. That covers ports, server name, DDNS, display model, firmware version, workgroup, MAC address, MyCloud name and external IP. It should also cover the case where the server name is empty and the remaining fields are skipped.